When the acorn comes to rest beside a mole, the mole shrinks and never comes out again, even after the acorn is shot away. Its tell-and-grow cycle should pause only while the acorn is near and pick up again once it leaves, so the hole stays an obstacle.

DoTell and DoTryToGrow both check isBashful. DoTell sets the state to SHRUNK and returns without queueing anything, so the only way the loop goes on is another animation-complete callback. While bashful, no animation plays, so that callback never comes. DoTryToGrow is worse: it leaves the state at TELL and returns, so no new wait is queued at all. Either path stalls the mole for good, even after isBashful goes false.

The fix is for each bashful branch to set the state to SHRUNK and call OnAnimComplete(null) itself, just as a finished animation would. Then the cycle keeps waiting and checking. I am assuming OnAnimComplete, when in SHRUNK, queues the wait before the next tell rather than recursing at once. That needs a look, or it could spin. The test should shoot the acorn beside the mole, see no Tell while it stays there, then shoot it away and expect both Tell and Grow to play.